On the employee manager form, editing the Export ID, sick policy, vacation policy or IBM i user fields does not mark the employee as changed, so those edits can go unsaved without any warning. The IBM i user profile should always be stored in capitals with no stray spaces, the way it is displayed and sent. Clicking into a cell of the timecard or time-off grid should refresh the edit, mark-active and mark-inactive buttons for that row. AldeRia installations should also get the AgVantage behaviour.

Right now the edit, mark-active and mark-inactive buttons on the timecard and time-off grids are set only from SelectionChanged. The handler disables all of them, then enables them from the selected row's tm_status: 0 and 1 allow edit and deactivate, 9 allows only reactivate, and HR managers get none. SelectionChanged probably does not fire when the user clicks content in a row that is already selected, so the buttons can fall out of step with what the user just clicked. I'll have both grid handlers also handle CellContentClick. That is simpler than a separate handler that repeats the tm_status logic. The signatures take EventArgs, which VB accepts for the cell-event delegate, and apart from the time-off handler clearing the timecard selection the handlers only read the selection, so running them again is harmless.

Some text fields never set haschanges: TextExportID, TextSickPolicy, TextVacationPolicy and TextiSeriesUser. So the save and discard logic does not see edits made in them. Each gets a TextChanged handler that sets haschanges, the same way the other fields presumably do. One thing still needs checking: when GetEmployeeData fills these boxes, their TextChanged will fire too. I need to confirm that loading resets haschanges afterwards, or runs under _isloading, so that opening an employee does not look like an edit.

The IBM i user profile belongs in capitals. I'll add a Leave handler that trims and upper-cases it. This is better than forcing CharacterCasing on the control, because it also removes padding, and it matches how GetEmployeeData shows the value and how SaveChanges sends it. Writing Text inside Leave can raise TextChanged and set haschanges. Setting an identical string probably does not raise the event, so a field that is already clean should not falsely flag a change. In Load I'll also set _isAgVantage from _isAldeRia. Whatever that flag gates elsewhere should then switch on for AldeRia, and those uses are worth a look. In another part of the class, the subordinate grid cell used when admin is unchecked is now named es_subordinate instead of subordinate_check. That has to match the grid's real column name.

Tests should cover several cases. Typing in each of the four fields sets haschanges, and loading an employee does not. Leaving the IBM i user box with " abc " gives "ABC". Clicking cell content on rows with tm_status 0, 1 and 9 leaves the buttons matching the rules, including when the row was already selected. HR managers still get no buttons. Unchecking admin clears es_subordinate without a missing-column error.